The live video chat client still uses old names for the chat access scopes, the profile standing values and the age attestation states. Chat write access and moderation are therefore judged wrongly. The client needs to follow the current chat service vocabulary so that posting permission and muted or blocked status are reported correctly.

In the video chat view model, HasChatWriteScope checks whether the access scope list contains LVCChatAccessScope.Write. The moderation check treats a profile as blocked when Standing is ModeratedOut or UnderReview. The scope and standing enums are probably being renamed to the service's terms, with ChatWrite for write access and Banned and Restricted for standing. If so, the old members either no longer compile or no longer match what the service sends. The provisioning step pages use the same scope and age-attestation values, so they need the same update: Full and Write become ChatWrite, and NotSet, Unknown and Attested become not_provided and over_18. The enum and model files themselves also change elsewhere.

I am renaming at the point of use and not adding a mapping layer, which keeps everything on one vocabulary. The ScopeDenied fallback already uses the strings "chat.write", "restricted" and "banned", so the new enum names now match it. The rule that IsMuted counts only when Standing is null stays as it is. Tests should cover each of these cases: Banned and Restricted each blocking writing, a null Standing with IsMuted set to true blocking, and the ChatWrite scope enabling writing.